The trapezoid drawing marks the wrong point as the last one. When the upper bound is a whole number, the trapezoid just before it gets no top edge and no red fill. When the bound is fractional, a trapezoid is drawn past it. Every trapezoid up to the bound should be drawn and filled, and nothing should be drawn beyond it.

Right now the loop skips the top edge and the red fill when PABCSystem.Round(CurrentX) equals RangeEnd. Rounding happens too early. With a step of 0.5 and RangeEnd of 2, CurrentX = 1.5 already rounds to 2, so the trapezoid from 1.5 to 2 gets only its blue side. When RangeEnd is fractional, the rounded value never equals the double bound. The last point then gets a top edge, and probably fill, that extend past RangeEnd. I could compare CurrentX to RangeEnd directly, but CurrentX is built up by repeated additions of StepSize, so floating error can leave it slightly off the exact bound. Testing CurrentX + StepSize / 2 < RangeEnd allows half a step of margin. That is large enough to absorb the drift and small enough not to swallow a real point.

The existing test draws x from 0 to 2, which appears to be 20 pixels per unit with x = 0 at pixel 200. It should check that pixel 234, inside the last trapezoid from 1.5 to 2, is red. It should also check that pixel 244, past x = 2, stays white. The side at pixel 240 should stay blue. I am also updating the comment on the x = 0.2 fill probe so it describes fill lines every 4 pixels starting at x = 0.